Exporting an HVM record to its JSON-based file breaks in two cases. If a text field such as User or Location contains a double quote or a backslash (for example a Windows path), the file cannot be read back. A record with no samples yet cannot be exported at all. Users need both cases to produce files that load again through the translator, so that site names and paths survive a round trip and freshly created records can be saved.

Today the header writer pastes User, Location, JobDescription and the general note straight between quotes. A value like Hall "B" C:\site therefore ends the string early or introduces an invalid escape, and the exported file is not valid JSON. GetEditBands and GetNotes also read HVMSampleData[end - 1], and all but one of them also HVMSampleData[start], to get their time window. With an empty sample list those reads throw, so SaveToStream fails before anything is written. The fix in the writers is to escape the text properly: Newtonsoft's JsonConvert.ToString in one legacy class, an escape helper in the other. They should not strip or replace characters, because the read-back value must equal what was written. When there are no samples, the window becomes an inverted one (start MaxValue, end MinValue) so that no band or note falls inside it. This avoids an early return and leaves the surrounding JSON structure intact.

The existing round-trip test in TelvoTecTests should pin both cases down. I add a Location containing quotes and backslashes, and assert that it comes back exactly alongside the model, serial, user and start time. Then I save a bare HVM200 record with no samples to a temp file and assert that Hvm200Translator.TranslateFileComplete reports Success. Both legacy record classes carry the same pattern, so both need the same treatment.